In the explicit IExtraObjectCollector.CollectObjects implementation, a local variable is named with a leading underscore (`_cableMaster`). That is the convention for private fields, so a reader can mistake it for instance state. It should be named like an ordinary local so the code reads clearly and stays consistent.

CollectObjects reads ScsWireCommonModule.ControlCableMaster into a local called `_cableMaster`. Inside the loop, for each non-null cableObject, it calls GetConnections(cableObject, true) on that local to get the ElControlPort list. The underscore prefix suggests a class field, which misleads anyone reading or searching the method. Nothing about behavior is wrong; the problem is only the naming.

I'll rename the local to `cableMaster` and update its one use at the GetConnections call. I won't turn it into a real field or inline the static property, because either would change when ControlCableMaster is read. Keeping one read per call preserves current behavior. Before renaming, I should check that no field or parameter named `cableMaster` is in scope, so the new name shadows nothing. No other file changes. Existing tests covering CollectObjects should pass unchanged, and no new test is needed beyond confirming it still builds.